In the map editor menu, every entry in the map list is a bare row with no way to act on it. The user cannot open a map for editing or delete one. The delete confirmation panel has no Yes or No choice, and nothing leads back out of the editor menu. Each map row should offer Edit and Delete. Delete should ask first and then go ahead or cancel. A Back control should return the user to the previous menu. Without these the editor menu is a dead end.

Right now the EditorListEntry prefab is registered through the generic UiPrefab helper, which only attaches the component and gives the row no buttons. EditorMenuManager's confirmDeletePanel is placed under the editor, but nothing in it calls the manager, so Delete can never be confirmed or cancelled. The editor screen also has no way back to the main menu. The handlers probably already exist on the components (EditButtonClicked, DeleteButtonClicked, DeleteConfirmedClicked, DeleteCancelledClicked), so the task is to wire them up. The scripts pane and the unit editor already got the same treatment: their list rows and the scripts pane's confirm panel carry labelled buttons.

I am replacing the UiPrefab call with an explicit Resources.RegisterPrefab delegate that builds the entry and hangs "Edit" and "Delete" LabelledButtons off entry.transform. Each instantiated row then carries its own buttons bound to its own handlers, which a generic helper cannot do. For the manager, I am adding "Yes" and "No" under confirmDeletePanel.transform, right after Place. I am also adding "Back" under editor.transform, which calls mm.ShowEditor(false). I still need to check that the handlers behave when no map is pending deletion. A test should instantiate the entry and confirm both buttons exist and invoke the right methods. It should also check that Yes deletes, No only hides the panel, and Back leaves the editor menu.